Ultron's aim origin sits at a hardcoded height that does not match Commando's, so shots and the aim ray start from a different point than players expect. It should sit exactly where Commando's aim origin does, and a body-setup test should guard that. Separately, the flight buff should last the whole flight.

Right now the body setup creates a fresh AimOrigin under the body prefab and puts it at a fixed (0, 1.55, 0). That is needed because the inherited reference pointed at Commando's aim origin, which is destroyed with the other children. But the guessed constant drifts from Commando's real value. I'd rather use the original's local position, probably read before the children are torn down, than tune another magic number. The new transform is still parented with worldPositionStays false, so copying the local position gives the same offset.

The test should load the CommandoBody prefab, find its AimOrigin child, and assert that its localPosition equals CharacterBody.aimOriginTransform.localPosition on our body. That pins the exact value instead of a tolerance. While I'm here, the flight state should re-add the timed buff for FlightTimer, not the incoming duration, since FlightTimer keeps the larger of the two. Its test should then expect the buff to still be present after the two-second run, with armor still at 20 + 120.